The shared network declarations in the Melvolin namespace still use the Melvolin prefix: the socket and session type enums and the connect, receive, accept and send callback delegates. The rest of the networking layer uses the Wit prefix, as in WitSession, WitProtocol and WitSessionProxy. These declarations should use the same Wit naming so the layer reads and compiles as one consistent API.

This file declares the socket-type enum (NULL, TCP, UDP), the session-type enum (NULL, SERVER, CLIENT) and four async callback delegates, all prefixed Melvolin. The delegate signatures also refer to MelvolinAsyncConnectArgs, MelvolinAsyncReciveArgs, MelvolinAsyncAcceptArgs and MelvolinSocket. The new loopback tests use Wit names throughout, such as WitSessionProxy, WitProtocol, WitIpAddress and WitSessionManager. So the code around these types is moving to the Wit prefix, and these declarations have to follow or nothing will link up.

I am renaming the types to WitSocketType, WitSessionType, WitConnectCB, WitReceiveCB, WitAcceptCB and WitSendCB, and pointing the signatures at WitAsyncConnectArgs, WitAsyncReciveArgs, WitAsyncAcceptArgs and WitSocket. Enum members and parameter lists stay exactly as they are, and I keep the misspelled "Recive" so it still matches its args class. The namespace stays Melvolin. I am not adding old-name aliases, because every user is probably being renamed together. That means each reference to the old names and to the renamed args and socket classes needs checking. The TCP/UDP round-trip tests should confirm that behaviour is unchanged.